For odd/even worktimes, the schedule currently applies the even-days worktime on odd days of the month, and the reverse. Odd days need to get the odd-days worktime (slot 8) and even days the even-days worktime (slot 9). Anyone on this schedule currently gets the wrong hours every day.

`WorktimeOddEven.GetItemIndexByDate` returns 1 when `date.Day % 2 != 0` and 0 otherwise. The item at index 0 is probably the slot-8, ODD_DAYS entry and index 1 the slot-9, EVEN_DAYS entry, so odd days land on the even-days worktime. The class summary documents the same inverted mapping, so the code and its description agree with each other but not with the labels. I still need to check how the items are ordered when they are loaded, to make sure index 0 really is ODD_DAYS. Swapping the two return values fixes the lookup in the one place it is decided. Reordering the items or relabelling the slots would ripple into stored data and anything else that reads them.

The summary has to be rewritten to match. Its example still holds after the fix: the 31st and the following 1st are both odd, so both map to item 0, and two consecutive days get the same worktime across a month boundary. A test should pin down that the 1st and 31st give 0 and the 2nd gives 1. It should also cover a month-end pair such as 31 January and 1 February giving the same index, and 29 February followed by 1 March.